Dragging an item on the scenario timeline misbehaves. Moving the pointer to another row by less than the jitter threshold is ignored. The threshold is checked against a stale reference time. A collision-adjustment branch also never fires when there is an overlapping item. Dragging should follow the pointer reliably.

In the drag handler, the time is validated by `_ruler.ValidateTime`, and moves smaller than 100 units against `_prevTime` are then dropped to avoid re-layout on jitter. Two things are wrong with this. First, the check ignores the row, so a vertical move to another row with little horizontal change is swallowed. I add `_dragingRow == row` to the condition so that a row change always goes through. Second, `_prevTime` is never updated here, so "last recorded time" is wrong and the threshold probably measures against a stale value. I set it when I accept a move, next to `_currentDragingTime`. I still need to check whether anything else resets `_prevTime` at drag start.

Further down, the adjustment block reads `p.First().Start` to compute `newFinish` and `newStart` from `_fixDuration`, but it is guarded by `p.Length == 0`. That guard makes it dead code: either it never runs, or `First()` would throw on an empty array. The guard has to be `p.Length > 0`. Tests should cover a cross-row move with a tiny time delta, a series of small moves that add up past 100, and a drop against an item that overlaps.